The trigger editors for SharePoint, Event Log and WMI refer to their localized resource classes through odd, per-editor aliases such as `__TNS__SharePoint__`, `__TNS__EVENT__` and `__TNS__WMI__`. These names are hard to read, they clutter every validation call, and each editor spells its alias differently. The editors should use one short, consistent alias for their own trigger's resource class. Every validation message and display string must keep resolving to the same resource entries, so users see no change in behaviour.

Each editor pulls its trigger-specific strings through a using alias. In the SharePoint editor, `__TNS__SharePoint__` points at `global::AutoMate.Resources.Triggers.SharePoint.R`. The validation handler passes `ErrorSharePointMissingSiteURL`, `ErrorSharePointMissingList`, `ErrorSharePointNoWatch` and `ErrorSharePointMissingUsername` through that alias into `base.Validate` and `base.ValidatePlain`. The Event Log and WMI editors follow the same pattern with `__TNS__EVENT__` and `__TNS__WMI__`. Nothing is functionally wrong. The names are noisy and inconsistent, and they make the validation lines long.

I'll rename each alias to `R`, pointing at the same global type, and update every use in each file. This is simpler than fully qualifying each reference, which would make the lines even longer. It also avoids importing the SharePoint resources namespace directly. That namespace probably also contains a class named `R`, as `AutoMate.Resources.Triggers.Base` might, so a plain import could make `R` ambiguous. An alias takes precedence over a name imported through a using-namespace directive in the same scope, so `R` resolves to the intended class even if `AutoMate.Resources.Triggers.Base` also exposes an `R`.

Whether that Base namespace defines an `R` is worth a quick look. So is whether any member of these editor classes, or their base class, is itself named `R`, since that would shadow the alias inside method bodies. Every former reference has to be replaced, or the build fails, which makes the compiler the main safety net. A test only needs to confirm that validation still fails with the expected message for missing fields: an empty site URL, a list-scoped binder with no list name, no watch options ticked, and a specific-user mode with an empty username. For WMI, it should also cover an interval that doesn't parse as an integer.